Occurrence paths and block references come out wrong when a component references instances that have no child, or whose child is not a Freeway component. Each path should reflect only the Freeway components it actually descends through, so that occurrences and handles are reported correctly.

In the loop over `comp.ReferencedComponentInstances`, I recurse into `AddOccurrencePathAndBlockRef` whenever `Child` is non-null, but I call `Pop()` on every path in `occurrenceList` for every instance, whether or not anything was pushed. The existing comment admits this. The Push happens at the start of the child's call, so an instance without a child still pops. That unbalances the stack and removes entries belonging to the parent level. The next sibling, and everything after it, then gets a truncated path.

I want to recurse only when `Child is FreewayComponent` and to move the Pop inside that same branch, so each Pop is paired with exactly one recursive call. Filtering on the type, not on null, also skips children that are not Freeway components. I assume the recursive call probably can't handle those meaningfully, but that still needs a look. I'll update the comment to match. A test should build a component that mixes a Freeway child, a null child, and a non-Freeway child, then check that the later siblings' occurrence paths still carry the full parent prefix.